When a deductee has no employee code of its own, the Annexure II export writes DeducteeCode as the EMP CODE, but the re-import matches employees by EMPCODE, so it fails to find them. Setting the deductee code should keep the employee code in step.

Today the DeducteeCode setter only writes DeducteeCode on the first row of DTDeductee and leaves EMPCODE as it is. For deductees entered by hand rather than through the data bank import, EMPCODE probably stays null. The Annexure II export puts DeducteeCode in the EMP CODE column, and the import looks the employee up by EMPCODE. That lookup misses, so a round trip loses the link between the two.

I'll have the setter also copy the value into EMPCODE, but only when EMPCODE is DBNull or still equals the current DeducteeCode. That condition marks a deductee whose identity is its Sr. No. A real employee code from the data bank import differs from DeducteeCode and must not be overwritten. Both checks read the row before DeducteeCode changes, so the comparison uses the old value. An empty table is skipped. A test should cover a null EMPCODE, an EMPCODE that tracks DeducteeCode, and a distinct imported EMPCODE that stays unchanged.